The SmartObject visual designer no longer builds against the current framework and designer libraries. Those libraries renamed the association type values, renamed the wizard host's finished and cancelled results, and expose the project's service lookup only through its service-provider interface. The designer needs to compile again and keep behaving as before. Association types should keep their familiar labels, including manual for anything unrecognised. Finishing a wizard should commit the designer transaction and cancelling should roll it back. The environment library lookup and the many-to-many edit paths should work unchanged.

Today the designer refers to `AssociationType.AutomaticOneMany`, `ManyOne`, `ManyMany` and `OneOne`. It refers to `WizardHostResults.Finished` and `Canceled`. It also calls `GetService` directly on `this._SoDef.Project`. In the libraries it now builds against, the association values are `OneToMany`, `ManyToOne`, `ManyToMany` and `OneToOne`. The wizard results are `Finish` and `Cancel`, which the data browser helper already compares against, as in `result != WizardHostResults.Finish`. The project probably implements `IServiceProvider` explicitly now, so the direct call no longer resolves. The code is otherwise correct. It is simply out of step with the types it consumes.

The fix is a rename at each use site, not a compatibility layer. I could add an extension method or a local enum alias so the old names keep working. That would hide the mismatch and leave two vocabularies for the same values. Using the new names directly keeps this file consistent with the workflow wizards, which have moved to `OneToMany` as well. For the service lookup, I cast the project to `IServiceProvider` before calling `GetService`. That reaches the explicit implementation without adding a helper. It also keeps the `as IEnvironmentLibraryService` null check that follows, so a missing service still falls through the same way.

The semantics must survive the rename. In the description switch, `OneToMany` still returns the `AssocTypeAutoOneMany` resource text, even though the "Automatic" part of the old name is gone. `ManyToOne`, `ManyToMany` and `OneToOne` map to their existing resources, and everything else still falls to `AssocTypeManual`. If the renamed enum gained or dropped a member, that member now lands in the default branch. That is worth a look, but it is not something I change here.

The two wizard result switches keep their shape. `Finish` commits the transaction, and `Cancel` shares the `default` branch that cancels it. Any other result value still rolls back rather than commits. The many-to-many checks appear in three places: the edit path, the delete path and the loop over all associations. All three compare against `ManyToMany`. The edit path must still offer to fetch the composite object from the server when `compDef` is null. Missing one of these sites would compile only if the old name still existed, so the build itself flags stragglers.

Other files in the designer and its neighbours probably use the same old names. Any caller of `Project.GetService` likewise needs the interface cast, and a solution-wide build should surface those. The resource names such as `AssocTypeAutoOneMany` stay as they are, since only the enum values moved.

A test should pin the mapping from each association type to its label. That includes the fallback to the manual text for a value outside the four. It should also check that a `Finish` result commits and a `Cancel` result cancels the designer transaction. Finally, the environment library service should still be retrieved through a project that exposes `GetService` only via `IServiceProvider`. The test project's stub `Project` class, which implements `System.IServiceProvider`, suggests how such a project can be faked.